The play test for a launched ball hitting a blue line sets up its Windows developer environment by hand. Unlike the editor tests, it never sets the stage data language to English. The Windows developer-tool setup should be shared so every test that needs it gets the same English-language environment.

Right now ALaunchedBallHittingABlueLineTurnsBackSlowly in PlayTests sets GAME_PLATFORM to WindowsPlayer and creates the stageData directory itself. EditorTests has a private UseWindows helper that does the same two steps and also writes a localization.txt with language=en and locale=US. So the play test drifts from the editor tests: it gets the platform but not the English locale. That probably matters once the developer tool shows any localized text. Copying the helper into PlayTests would duplicate it a second time.

Instead I'll move UseWindows into the abstract GameTest base as a protected method, delete the private copy from EditorTests, and call UseWindows("WindowsPlayer") from the play test. The helper already creates stageData, so the play test's StageTableData.txt write still has its directory. EditorTests calls should resolve to the inherited method unchanged. The test should still pin down that the ball turns back slowly off the blue line, now under the English setup.